The test driver for the game cannot yet carry the menu tests we need. Its key press is handed straight to whichever screen looks active, so nothing travels the game's real input path, a key cannot be held across frames, and a screen that is closing can still be treated as the current one. Tests also need a simple way to reach a fresh main menu, with the selection at the top, from wherever the last test left the game, and a way to read some of the game's private state, such as the level being played.

Today `Press` builds a fresh `InputState`, puts the keys into `CurrentKeyboardStates[0]`, picks the last screen whose `IsActive` is true and calls its `HandleInput` directly, then runs one frame. The `ScreenManager`'s own input state never sees that press. A screen that checks the previous keyboard state, reads the keyboard itself, or only reacts while a key stays down gets nothing true to the game. Taking the last active screen can also land on a screen that is in the middle of exiting. `WaitFor` has the same weakness: it returns any active screen of the type, even one that is transitioning off.

I want input to come in the way a player's does. With no window events pumped between `RunOneFrame` calls, the keyboard the game reads is MonoGame's static `_keys` list on `Keyboard`, the one SDL's key events would fill. Writing keys into that list by reflection, running frames, clearing it and running one more frame lets the `ScreenManager` build its states itself. So I will add a `Hold(frames, keys)` helper, and `Press` becomes a one-frame hold. Reaching into a private field is fragile if MonoGame renames it, but it is the only path that leaves the game's own input handling untouched.

A held press only works if each run frame is one `Update`. I will set `IsFixedTimeStep` to false on the game as soon as it is created, so one frame of the key down is seen once and not repeated or skipped by catch-up updates. `WaitFor` will also skip screens that are exiting, so a test waiting on the main menu does not accept the one already fading out.

Tests also need to get to the main menu from any state. The first time, the game sits in the demo. While a `GameplayScreen` that is not exiting has `gameState` equal to `DEMO_MODE`, I press Enter, for at most four tries, because the first press only signs the local profile in. Otherwise I do what the pause menu's quit does: if a gameplay screen is present I publish `LevelEvent.player_quit`, then call `LoadingScreen.Load` with a new `BackgroundScreen` and a new `MainMenuScreen(false)`. A freshly built menu starts with its selection at the top, so tests can count entries from a known place. Since presses now really reach the demo, the existing startup test should drop its `IsActive` guard and just press Enter three times.

For assertions on game state I will add a generic `Field<T>` that reads an instance field, public or not, by name. I will also add `LevelOf`, which reads the gameplay screen's `level` on the game thread through `On`. That lets a test check which world map a newly started game loads.

The tests should show that real input works end to end: Up from the first entry wraps to the last, Down wraps back, and the selection stays valid when the menu loses an entry. Left and Right on the options screen should change the values, apply them (`SoundEffect.MasterVolume`), and save them to the options file, which the screen reads back when it is opened again. Escape should close the controls and credits screens. These only pass if presses go through the `ScreenManager` one frame at a time and exiting screens are ignored.